Three problems in the site list and site-checking code. After one `Save` fails, every later `Save` keeps reporting failure, even when it succeeds. A stop request made just after the checking thread starts can be silently undone, so the thread keeps running. Raising a monitor message can crash if a handler is removed on another thread at that moment. Each result should reflect what actually happened.

`Save` sets `Error` when something goes wrong but never clears it. The result probably comes from that flag, so once a save fails, the object reports failure forever. Clearing `Error` at the start of `Save` fixes this without touching each failure path. A test should save to a file name in a folder that does not exist and expect false. It should then restore the real name and expect true.

The thread start has an ordering bug. `lStopCheckSiteThread` is set to false after `CheckThread.Start()`, and again at the top of `CheckSitesAsyncRun`. So a `StopThreads` call that lands before the thread body runs gets overwritten. I can avoid a lock here: I clear the flag once, before `Start`, and drop the reset inside the run method. After that, the only writer that can follow is the stop itself.

The message raise checks `WebMonitorMessageHandlers` for null and then invokes the field. If another thread unsubscribes in between, that can throw. Copying the delegate into a local `delWebMonitorMessage` first is the usual fix. Both threading races are hard to pin in a unit test, so the save behaviour is what the test covers.